The test suite has two identical copies of a helper that polls a condition for up to ten seconds while pumping the UI message loop. One copy lives in this test class and the other in CefWebBrowserTests. The two should be merged into one shared helper so they can't drift apart.

This test class has its own private static WaitFor(Func<bool>). It sets a deadline ten seconds out. Until the condition holds or the deadline passes, it calls Application.DoEvents and sleeps 10 ms. At the end it asserts the condition. CefWebBrowserTests has the same method word for word, also private. Keeping both means any change to the timeout or polling has to be made twice. The class name suggests the fixture containing a Changes list is unrelated to CefWebBrowserTests, so the shared copy has to be reachable from outside it.

I'll make the CefWebBrowserTests version internal and delete the local one. Then I'll add a using static for MailClient.Tests.CefWebBrowserTests so the existing unqualified WaitFor calls here still compile unchanged. Because the body is identical, the behaviour stays the same, including the final Assert.True. Moving the helper into its own utility class would be tidier, but widening one method's access is the smaller step. I should still check that nothing else in this file declares a WaitFor that would make those calls ambiguous.